Three problems on the transfers screen. When a single send fails with an exception, the user already sees the sync-error toast, but the flow then goes on to build a second status message as if the send had returned normally. If composing the support email throws, the busy state is never cleared. "Send all" also breaks when the transfer list is cleared or replaced mid-run, for example by leaving the page, because the loop walks the live list. Each failure should be reported once, the screen should never stay busy, and send-all should finish its run.

Today `SendTransferAsync` returns a plain `Task`. It catches any exception, logs it and shows the `SyncError` toast, so the caller cannot tell a thrown failure from a normal finish. After the user confirms, the command awaits it and then builds a message, with an error taking precedence over the waiting-for-connection state. After a thrown failure that produces a second report on top of the toast. I will have `SendTransferAsync` return `Task<bool>`: false from the catch, true at the end. The caller returns early on false. Whatever the existing `finally` does still runs on the failure path. I still need to check whether it resets `IsBusy`, because the `IsBusy = false` after it is only reached on success. Other callers of `SendTransferAsync` need a look, though discarding the bool is harmless.

In the email command, `IsBusy` is reset only after `Email.ComposeAsync` returns, and the comment there admits the flag stays set if it throws. Wrapping the compose call in try/finally that sets `IsBusy = false` fixes this. The later reset becomes redundant on that path but does no harm. The exception still propagates, and that is unchanged.

The send-all loop enumerates `TransfertsSource` directly. The old comment notes that the enumerator throws if the list is replaced, and leaving the page clears it. Iterating over `TransfertsSource.ToList()` takes a snapshot, so clearing or swapping the collection cannot end the loop, and `InitializeList` still runs once afterwards. I will rewrite both comments to match. Tests should pin down three things: a thrown send shows only the toast and no follow-up message; `IsBusy` is false after a failing compose; and send-all processes every item counted at the start even when the list is cleared mid-loop.